The version check flags updates wrongly when a client is ahead on a higher-order part. It looks at each part with "less than" alone, so a client on 2.0.0 checked against 1.5.0 is told it has to download. A newer client should get Ok, with no update prompt.

Right now CompareVersion tests each part in order, buildVersion, then majorVersion, then minorVersion, and only asks whether this part is smaller than the latest one. When buildVersion is greater, the check does not stop. It falls through to majorVersion, and because 0 is less than 5 it returns HaveToDownload. Ordering like this is lexicographic: the first part that differs should settle the answer. So for buildVersion and majorVersion I add a "greater than" branch that returns Ok as soon as that part is ahead. The minor part needs no such branch, because it is the last part compared, so being ahead there already ends in whatever the method returns after the chain. The summary comment has to say the new behaviour.

A test should pin down a client that is ahead on one part but behind on a lower one. The system test does this by setting the server to 1.1.5 against a 1.2.0 client and asserting that no popup shows. It then checks that 1.2.1 still brings up the shall-update popup. Equal versions should still come back as Ok, which needs a look at the final return.